Removing a Tick (or other) handler from a ccrpTimers6 event provider before any handler has ever been added throws a NullReferenceException. Removing a handler that was never added should quietly do nothing, whether or not any handler has been subscribed yet.

Each remove method in the provider takes a lock and reads m_aEventSinkHelpers.Count into a local count before looping over the helpers. The helper list is probably only created on the first add, so a remove that comes before any add dereferences a null list and throws. Since the later logic already treats a count of zero as "nothing to do", the smallest fix is to read the count as 0 when the list is null. I prefer that to creating the list eagerly in the constructor, because other code may well rely on null meaning "not connected yet". That still needs a look. The guard leaves the count-before-RemoveAt behaviour intact, and the comment about a count of 1 meaning "just emptied" stays true.

The same pattern appears in three remove methods here, and the CDGPlayer providers have it too, so I'm applying the guard to all of them. The existing test, RemovingAHandlerNeverAddedChangesNothing, should pin this down: call remove_Tick on a fresh provider, then check that a later add and tick still behave normally.